The protocol provider's method names do not say what the methods do, which makes the connection setup code in the security layer misleading to read. For example, `GetParameterCount` actually returns the server version, and `GetParameter` resolves a server charset name to an encoding. Other names, such as `GetResultInfo`, `DetachParameters` and `PrepareQuery`, hide that they build a session or a protocol call. I want every provider method named after its real job, with all callers updated to match and no change in behaviour. Misnamed methods have already made the version check that gates sending the application name hard to follow.

Here is what the connection code calls on `Ssp()` today. It calls `GetParameter(name)` to turn a server charset name into a `ServerEncoding`. When hashing a string it calls `GetBinaryValue(text)` to get the bytes. It calls `GetResultInfo()` to get the `SspSession` that becomes the message chain. It calls `DetachParameters(array, this)` to build the message that carries the unlock data, the data source name and the application name. Once authentication produces an output value, it calls `PrepareQuery(...)` to build the authentication message. Finally it gates the application-name message on `GetParameterCount() >= 84082688`. The provider implementation shows what these methods really do. `GetParameterCount` returns `serverVersion_`. `GetParameter` resolves an encoding and falls back to the session charset. `GetBinaryValue` encodes through the real encoding. `GetResultInfo` creates a new session carrying the feature level. The names come close to contradicting the bodies.

The cause is the naming in the abstract `ProviderBase`. The fix belongs there: rename each abstract method after its job, then rename the overrides and every call site. I could add well-named wrappers and keep the old methods, but that leaves two names for one operation. The misleading names would still be there to be picked up again. Renaming at the abstract declaration also lets the compiler report every override and caller I miss.

Nothing about behaviour may move. The threshold comparison stays `>=` with the same constant. The order stays the same: the data source name message is queued first, the application name message after it, then the single send. The unlock message is still only queued and goes out with the attribute request. The authentication loop still sends immediately after queuing. Only the method names on the provider change.

Beyond this file, I also have to rename the abstract declarations in `ProviderBase`, the concrete provider overrides, and the statement-level callers. Those callers use the close, close-cursor, open-session, describe-param and execute calls, so they need the same treatment. Any test doubles that subclass the provider have to follow too. A test should confirm that the application name is queued when the provider reports a version at or above 84082688 and not below it. It should also confirm that charset resolution and string encoding return the same results as before.